The section comments on the routing entity and its DTOs still label the actual quantities and actual times (BDE capture) as "Phase 2". That capture is no longer a future phase, so the label misleads readers. The comments should simply describe the data as BDE capture.

In WorkOrderRoutingTUPADB the blocks for GoodQuantity, ReceiptCount and WorkTime sit under the comments "Ist-Mengen (BDE-Erfassung, Phase 2)" and "Ist-Zeiten (BDE-Erfassung, Phase 2)". The same wording appears in WorkOrderRoutingParallelDto and WorkOrderRoutingToolDto. The "Phase 2" qualifier suggests that these columns are placeholders for work still planned. Someone reading the mapping could decide to ignore or skip them. I only want to drop that qualifier and keep the German section names, so the headings still match the column-level comments.

This is a comment-only edit. Column attributes, precision and nullability all stay as they are, so no migration is needed and behaviour does not change. To stay consistent, I'll update every sibling DTO and entity that carries the same heading at the same time, and probably search the project for other "Phase 2" remarks. No test is needed beyond a clean build.